The service code in MiteVio.DRADEBEX.Services still depends on the main form for the comment master data and does not match how competitor numbers are now typed. It calls FrmMain.GetCommentMasterData() when reassigning comment numbers, which ties a service-layer class to the UI. It also hands detail.KyogisyaNo straight to SelectKyogisyaInfo, which no longer fits now that the competitor number can be absent. The service should get its comment master data on its own and should build and run cleanly alongside the related changes in other files.

Right now, before each loop that splits a comma-separated comment number string and rebuilds it, three places in the service call FrmMain.GetCommentMasterData(). A class under Services should not reach into the main form for data. That coupling probably also breaks once the form's helper moves or goes away, which seems to be happening in the other files changing alongside this one. The fix is to get the SQL_SEL060a result the same way the service already runs its other queries, with T.ExecuteSQL_SEL060a(). It returns the same type, so the reassignment loops that follow need no changes.

There is one behavioural difference. The form helper may have returned cached data, while the direct call probably runs the query each time. Comment reassignment is not a hot path, so I accept that, but whether the form cached anything still needs a look.

detail.KyogisyaNo is now nullable, probably because the detail type changed elsewhere. SelectKyogisyaInfo takes a plain value, so I pass GetValueOrDefault(). For a missing number that means 0, and the lookup then probably returns null, which the existing null check already logs as "競技者情取得失敗" before handling it. I use this instead of .Value so that a missing number fails as a logged lookup rather than an exception.

A test should check that comment renumbering gives the same output as before when the master data comes from the query. It should also check that a detail with no competitor number takes the error path and does not throw.